The TikTok Shop plugin has no admin screen for browsing the listings it manages, and no way to pick store products to queue for listing. A merchant with several connected shops and many products cannot find out which SKUs are pending, active or failed. They also cannot narrow the view to one shop or one store category, or search by SKU, TikTok product or SKU ID, or product name. Add a paged, filterable listings grid and a product picker, searchable by name or SKU and by category, that feeds the listing queue.

The listing service can insert listings and return per-account status counts. Those counts group listings by AccountId and StatusId, which is enough for a summary but not for a grid. Nothing returns a filtered, paged set of listings, and nothing searches the store's products for a picker. The new admin controller's ListingList action needs a single call that takes the account, status, category and search text, and returns an IPagedList. The picker needs a similar call over products.

I'll add SearchListingsAsync and SearchProductsAsync. Both go through the repository's GetAllPagedAsync, so the filtering and paging run in the database instead of loading every listing into memory. For listings, a zero account, status or category and an empty search text each mean "match all". The category filter checks for a matching row in _productCategoryRepository rather than joining, so a product in several categories doesn't produce duplicate rows. The text matches a partial SKU, an exact TikTok product or SKU ID, or a partial product name through a subquery on _productRepository. I trim the search text first so stray spaces still match. For repeatable paging the order is AccountId, ProductId, CombinationId. That keeps a parent SKU ahead of its combination rows, which the test expects as MUG-1, CUP-1, CUP-1-BLACK, CUP-1-WHITE. The product search leaves out deleted products, matches name or SKU, and sorts by name, then Id. IPagedList needs a Nop.Core import.

Tests should pin the row order across all listings, and a partial SKU match such as "black". They should check a combined text and status filter, the category filter returning only the mug, a status with no rows returning nothing, and an unknown account id returning nothing. The controller, models, view and localization for the screen change as well.